The scroll picker script is hard to read in places. The loops that copy each value group into the list sent to the picker use a meaningless loop variable. The language relabelling writes into slots 0 and 1 as bare numbers. The date setter takes a parameter with an unclear name, `yearT`, next to plain `day` and `month`. I want these spots cleaned up so the intent is obvious when reading or changing them. Behaviour must stay exactly the same: same picker contents, same language labels, same date selection.

The script builds `toSend`, a list of string lists, in three places by looping over `Values` and calling `ToList()` on each entry's `values`. Each loop names the element `xx`, which says nothing. Each entry is one column's group of options, so I'll call it `group` in all three loops. This is purely a rename: the loop body and the order of columns pushed to `LoadScrollpicker` stay the same.

In the language branches, after setting `InformationController.Search.Language` to 0 or 1, the code relabels `this.Values[0].values[0]` and `[1]` with the localized "lang_english" and "lang_spanish" strings. It then destroys the instance so the next open rebuilds the picker. The indices there are bare numbers, even though the class probably already has `OPTION_ENGLISH` and `OPTION_SPANISH` for the same option positions. I'll index with those names so the label slots read as the options they are. Before relying on them, I need to confirm they exist in this class, are accessible there, and equal 0 and 1. If either differs, the relabel would write the wrong slot or go out of range. I'm deliberately leaving the `Search.Language` assignments as literals. The comment says those are language codes ("0 is English, 1 is Spanish"), which is a different concept from the option position, even though the values line up today.

`SetValueForDate(string day, string month, string yearT)` gets its last parameter renamed to `year`, matching its siblings and the doc comment. The local `years`, which is assigned into `this.Values[2]`, is a different identifier, so nothing shadows or collides. The rename only changes the name used in the third `SetValue(..., 2)` call. One thing to check: any caller that passes the argument by name (`yearT:`) would stop compiling. A search for that name across the project is needed. Positional callers are unaffected.

Nothing else should move. For verification, a test (or a manual pass in the editor) should cover three things. First, switching language to English and to Spanish leaves the first column labelled with the localized names in the same two slots. Second, reopening after a switch rebuilds the picker with those labels. Third, `SetValueForDate` still produces a `ValueDate` of month/day/year taken from columns 0, 1 and 2. The picker contents built from `toSend` should be identical to before for every open path.